Remove the redundant casts around node and link lookups in the pedestrian-readiness code. Lookups such as gNetManager.mNodes[node_id] and node.mNodeLinks[...] are wrapped in casts to TNode and TLink even though the collections already yield those types. The casts clutter the code and hide the real typing. Behaviour must stay exactly the same.

Right now the method fetches the node with (TNode)NetManagerHelper.gNetManager.mNodes[node_id] and then checks whether it is TIntersection. It picks the link with (TLink)node.mNodeLinks[sourceApproach], or with (TLink)node.mNodeLinks[adjustedApproach] when counter2 is nonzero. These casts are probably left over from when the collections were weakly typed. The line before it reads node.mNodeLinks[sourceApproach].mLinkApproach with no cast at all, which suggests mNodeLinks already returns TLink. I am applying the same cleanup to other files: casts to TVehicle, casts to CoreNetwork around GetNet(), and (double) and (int) casts around arithmetic.

I will drop only the upcasts and keep the "is TIntersection" test untouched, since that is a real runtime check. I still need to confirm the element types of mNodes and mNodeLinks are exactly TNode and TLink so nothing has to convert silently. A compile passing, plus unchanged pedestrian-ready results on an existing network, is the check here.